In SmokeBlower, the local variable that holds the distance along the blower's forward axis is named `pot`, which tells a reader nothing about what it holds. This appears in both force-applying code paths. I want it renamed to something descriptive, so the falloff logic reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

Both trigger handlers in SmokeBlower work the same way. They take the offset from the blower to the other object and project it onto transform.forward with Vector3.Project. They store the projection's magnitude in `pot`, return early when it exceeds endDist, and otherwise divide it by endDist to get the lerp factor between power and powerAtEnd, scaled by amplify. The meaning of `pot` is unclear from the name. An existing comment even has to explain that only the forward distance counts. I'll rename it to `forwardDist` in both places so the name carries that meaning.

This is a pure local rename, so no other code has to change. The comparison stays strictly greater-than, so objects exactly at endDist still get pushed. The lerp and the AddSmokeForce call are untouched. A test, if one exists, should confirm that the force at the mouth, at the midpoint and just beyond endDist is unchanged. Separately, I'm fixing the "Mobvement" typo in the PlayerMovement doc comment.